The plugin builds its own per-user data folder path by joining the roaming AppData folder with "RALRITIA". Shared code already defines where RALRITIA's app data lives, so the two can drift apart. Data files should resolve through that single shared location.

Right now DataFile combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with a hard-coded "RALRITIA" segment, creates that directory, and returns the file path inside it. This duplicates knowledge that RALRITIA.Common's PathHelper already owns as AppDataPath. If the shared location ever changes, this presenter would quietly keep writing to the old folder. I'll point DataFile at PathHelper.AppDataPath, still calling Directory.CreateDirectory first so callers can write immediately. I'm adding a using for RALRITIA.Common. The System.Reflection using appears unused in the visible parts of this file, so I'm probably safe dropping it, but that needs a compile to confirm.

I still need to check what AppDataPath actually resolves to. If it differs from roaming AppData\RALRITIA, existing user data files would be left behind, and I may need a migration or a note about it. A test should assert that DataFile("x") returns a path under PathHelper.AppDataPath and that the directory exists afterwards.